Rounding rule "5" should round an amount down to the nearest 0.5. Today any fractional part of 0.05 or more is cut to exactly .05, so 12.37 becomes 12.05 instead of 12. That gives wrong rounding amounts, and every place applying this rule must agree.

Under rule "5", the code turns `amount` into a string, splits it on the decimal point, and rounds the fractional part to two places. If that fraction is at least 0.05M, `moldAmt` becomes the integer part plus 0.05M. So 12.37 yields 12.05 and a rounding amount of 0.32. That is a floor to a single 0.05 step, which is neither "nearest 0.05" nor the half-unit floor we want. The intended rule is a floor to 0.5. I keep the same string-split structure and change the threshold and the added step to 0.5M. Then 12.37 gives 12 and 12.68 gives 12.5. I also rewrite the comment so it describes the new rule.

The same logic sits in another file, which computes `dNum` with the identical threshold and step. It has to change the same way, or the displayed and stored figures will disagree. Other copies of this rule probably exist and still need checking. A test should cover amounts with no decimal point, fractions just below and exactly at 0.5 (12.49, 12.5), a clear upper case like 12.68 giving 12.5 with 0.18 rounded off, and 12.37 giving 12 with 0.37 rounded off.